The backup managers are meant to never touch the live PTS and PTS_SelectedCase databases, but that rule only half holds. On MySQL, removal refuses only the exact lowercase "pts", so a request for "PTS.sql" gets through. Restore refuses neither name, on MySQL or on MSSQL, so a backup can be restored over a live database. Both operations should refuse both names in any letter case with the usual 503 "Invalid name." reply. Separately, the SmartCare event-log repository cannot work over MySQL at all. Storing, reading, and expiring event logs should work there as they do on the other backends.

In the MySQL backup manager, RemoveDatabase first returns 502 "No name." for an empty name. It then compares removeDBName with "pts" and "PTS_SelectedCase" using plain ==, so the check is case-sensitive. RestoreTransaction checks only for an empty name and then goes straight to "show variables like 'datadir'" and the restore, with no guard on the name. The MSSQL manager's RestoreTransaction has the same gap: it reaches the sp_drop_temp_table call for whatever name it was given. I will use one guard in all three places, string.Equals with StringComparison.OrdinalIgnoreCase against both names, setting status 503 and "Invalid name.". I keep it after the empty-name check so ".sql" and an empty FileName still give 502. In the MSSQL restore it must come before the drop, because refusing after the drop would be pointless.

The event-log part fails for a different reason. MySqlProvider returns null from CreateParameter, CreateConnection, and CreateDataAdapter, and it never sets _dbProviderFactory. Any repository obtained with "MySQL" therefore has nothing to run commands through. I will make it hand out MySqlConnector types: MySqlParameter, MySqlConnection on ConnectionString, and MySqlDataAdapter. The adapter needs the command cast to MySqlCommand, which should hold as long as commands come from this provider's own connections. I will also set the factory to MySqlConnectorFactory.Instance so the forwarding DbProviderFactory members work. The stale doc comments that describe the null behaviour have to go.

On the tests, the MySQL removal test gains "PTS.sql" (expecting 503), and restore of "pts.sql" must also give 503. An MSSQL test restores "PTS.bak" and expects 503. A repository test clears cms.eventlog and writes two logs, stamped 1000 and 5000, through GetSmartCareRepository("MySQL", …). It then checks that the range query returns only the 5000 log with its description and level intact. It also checks that GetLastEventLog gives 5000 and that DeleteExpiredEventLog(2000) reports exactly one row. The exact meaning of GetEventLog's four arguments is something I still need to confirm against the repository.